Gameplay music and phone calls both play at full volume, and the two fields that hold those levels are integers, so nothing between silent and full can be expressed. Music should play at 0.6 and phone calls at 0.8, so calls stand out over the songs.

Scene setup in Scenes assigns audioPlayer.gameplayMusicVolume = 1 and audioPlayer.phoneCallVolume = 1. On GameAudioPlayer both fields are declared int, so only whole numbers can be stored. Setting them to 0.6f and 0.8f in the scene code would not compile. The fields have to become float in GameAudioPlayer first, and then the scene can use 0.6f for music and 0.8f for phone calls. Keeping ints and scaling them (for example treating them as percentages) would add a conversion wherever the volume is used. A plain float matches the 0 to 1 range that audio volume normally takes.

Anything else that reads these fields probably keeps working, because an int-to-float change widens rather than narrows. I still need to check where the values reach the audio source to be sure they are passed through unchanged. The gameplay tests should confirm the log reports "at volume 0.6 on Main Camera" once when an office song starts and "at volume 0.8 on Main Camera" once when a phone call plays.